In the level-up code of the `Economy` class, a local variable called `ruby_mult` holds the increment added to the ruby multiplier and, right after, the increment added to the max bet. The name says "ruby multiplier" even when it is a bet step, and it reads like an entry of `rubyMults`. That misleads anyone tuning the progression tables. The variable should have a name that fits both uses. Game behaviour must not change.

When a level increases the max bet, the method first sets `ruby_mult` to a step based on `bets.Count`. The value is 1, 0.5 below 18 bets, or 1 again at exactly 3 bets. That step is added to the last entry of `rubyMults`. The method then reuses the same variable for the bet increment, a chain of thresholds from 250 down to 1, which it adds to the last entry of `bets`. The comment above the declaration already says the value is reused as a ruby step and then as a bet step. The identifier disagrees with that. It suggests a multiplier, and for half its life it is a bet amount.

I could split it into two variables, one per purpose. A single neutral name like `step` is enough, though, and it matches the existing comment. It is still a `decimal` initialised to 1, so the 0.5 ruby step keeps working. The rename touches the declaration, every assignment in both threshold chains, and the two `Add` calls. The middle of the method between the declaration and the level-up block also needs a look, to be sure nothing else there reads or writes `ruby_mult`. Any leftover reference would fail to compile, so it would not slip through silently.

This is a pure rename. A test should level the economy up repeatedly from a known start. It should check that the sequences appended to `rubyMults` and `bets` match those from the current code at each bet count, especially around the boundaries at 3, 4, 8, 11, 18, 19, 20 and 21. `maxRubyPerSymbol` should come out the same as well.